Leaving the Record Audio screen with the back button while a take is being recorded or played back leaves things behind. The recording can keep running, playback can keep going, and an audioCapture file is left in the app's data/cache folder even though the user never kept the take. Backing out should mean the take is abandoned: whatever is recording or playing should stop and the unkept take should be removed from the cache. This matters so that stray sound does not keep playing after the screen is gone and the cache does not fill with orphaned captures.

Right now RecordAudioViewModel.Dispose does only one thing: it calls DeleteRecording. Its summary comment says that a stopped recording file is removed and a recording still in progress is not deleted. So when the screen goes away mid-recording, nothing tells the capture to end. When it goes away mid-playback, nothing stops the player either. Whatever file the capture is writing is not cleaned up by Dispose, and when that capture finishes it probably stays in the cache as an audioCapture file.

There is also a timing gap in the recording path. RecordImpl awaits AudioCaptureSession.Start(recordingLifetimeSource.Lifetime), and only after that await does it set RecordingPath and HasRecording. If the user backs out while the await is pending, Dispose runs first and finds nothing to delete. The path is then filled in afterwards and never removed. Calling Stop in Dispose does not close this gap, because the path arrives later.

My plan keeps the cleanup inside Dispose, since that is the single point every exit from the screen goes through. Adding separate back-button handling in the view would miss other ways the screen can be torn down. Dispose will set an isDisposed flag, call Stop, and then call DeleteRecording. The existing Stop already ends recording and playback, so I reuse it rather than writing a second teardown path. In RecordImpl, after the await returns and the path is recorded, I check isDisposed and call DeleteRecording if it is set. That way a take still being written is removed once its capture has ended. The summary comment on Dispose needs rewording to say it stops work in progress and removes the take.

There are edge cases to check. Stop must be harmless when nothing is running, because Dispose will now call it every time; that still needs a look. DeleteRecording may now run twice, once from Dispose and once after the await, so it should tolerate a missing or null path. I should confirm it probably already does. Disposing after a kept take must still behave as before. That case depends on DeleteRecording rather than on anything new here.

The test should drive the real UI through both scenarios and check the cache folder under data/cache for files matching audioCapture*. In the first scenario, feed a short mic input, open Record Audio, tap record, go back, wait 300, and expect no capture files. In the second, record, tap record again to stop, tap play, and confirm the RecordAudioPlay button reads "Stop", so playback really is in progress. Then go back, wait, and again expect an empty match.